When these endpoints fail with code 100 ("参数有误" or "没有数据"), the response payload carries an empty list instead of the bank value the client expects. One later endpoint wraps comp when clients expect comp on its own. Failure responses should carry the data clients read.

In the first action, the catch block sets list to an empty List<BankAndCompModel> and returns { list, comp }. The else branch taken when list.Count is not above zero returns the same shape. In both cases list is empty, so the client only gets an empty array beside comp. The bank value that is presumably already in scope and used to build the query is left out. So a caller handling the code-100 path probably can't show or retry with the bank it sent. I'll swap list for bank in both anonymous objects. This keeps comp, so the change is small and the success path is untouched. I should still confirm that bank is in scope at both points, including inside the catch.

The endpoint near line 1086 is a separate case. There the "没有数据" branch should return comp directly rather than wrapped in { list, comp }. The local data then goes unused and can be dropped. A test should call each endpoint with invalid input and with input that matches nothing. It should check that code 100 and the message come back with { bank, comp } in the first action and plain comp in the second.